Loading a quiz folder that has no questions.txt should give a quiz with zero questions. It should not leave a null array that every consumer has to guard against. Today only AddQuestions copes with the missing array, so any other code touching `questions` on such a quiz risks a null reference.

Right now `Quiz.questions` has no initializer, so it stays null until questions.txt or a copy fills it. AddQuestions works around this locally with a null-coalescing fallback into `currQuestions`. It then sizes the new array from `currQuestions.Length`. That hides the null from this one method, but every other reader of `quiz.questions` probably has to remember the same check. The cleaner fix is to give the field an empty array as its default, so "no questions.txt" simply means "no questions". With that in place the fallback in AddQuestions becomes redundant, and `quiz.questions.Length` is safe to read directly when sizing the new array.

One edge case still needs care. If the `Quiz` is deserialized, a serializer could probably still write null into the field. I should check how quizzes are created and loaded. A test should load a folder without questions.txt, confirm `questions` is non-null with length zero, and confirm AddQuestions appends correctly onto that empty array.